The settings-window tests carry leftover diagnostic noise and duplicated plumbing. When the wait for a label times out, the failure message dumps every label's text and the title of every open window. It is noisy and hard to read. One test also hand-rolls the tray-menu click that the context tests already have. I want terse failure messages and a single shared way to pick a tray menu entry.

Right now aspettatestofnz builds its timeout message eagerly. It calls back onto the UI thread to join all Label texts with "|", then appends the titles of Application.OpenForms. That looks like debugging scaffolding left behind. It does an extra cross-thread call every time the helper runs, even when the wait succeeds, and the message it produces is cluttered. I'll cut it down to "messaggio " plus the expected text, which is enough to tell which wait failed.

The account-deletion test opens the settings window from the tray. It does this by digging out the glonotifica NotifyIcon through Ambiente.campofnz and clicking the "Impostazioni" item in its ContextMenuStrip. ContestoTests.vocetrayfnz does exactly the same thing, but it is private. I'll widen it to internal and call it from here, rather than keep two copies of the reflection-based lookup that could drift apart. Behaviour should be unchanged: it runs on the UI thread through ui.avvia, uses First on the item text, and the test still waits for the window with glotitolo. What matters is that the existing test keeps passing. It should still reach the settings window and the "Elimina il mio account..." button.